The socket reply handlers in the PalroSelector code all split the robot's reply on spaces into an array called `printf_d`. That name does not say what the array holds. It reads like leftover output formatting, which makes the PURPOSEOFUSE, CHECKAUTH, REQUESTAUTH, CANCELAUTH and LAUNCH CTRP parsing harder to follow and review. Please give that array a clear name that says it holds the words of the reply, and use it the same way in every handler. Behaviour must stay exactly as it is: same field counts, same keyword checks, same return codes and messages.

Every method that talks to the robot ends the same way. It decodes the received bytes with `Encoding.UTF8.GetString`, calls `Split(' ')`, and stores the result in a local array named `printf_d`. It then checks `Count()` and compares individual elements against keywords. The PURPOSEOFUSE handler wants two fields with "PURPOSEOFUSE" first and "OK" second. CHECKAUTH and REQUESTAUTH want three fields starting with "ACK", and they branch on the third word: "AUTHED" or "AUTHCANCEL" for CHECKAUTH, "AUTHOK" for REQUESTAUTH. CANCELAUTH accepts any two-field reply whose second word is "CANCELAUTH". The launch handler branches on three, four or five fields for "LAUNCH CTRP". It reads the Sapie version from index 3 and the failure reason ("VERSION", "BUSY", "ALREADY") from index 4.

The trouble is only the name. It is unclear why it is called `printf_d`. It suggests something produced for output, perhaps a number, when it is really the parsed tokens of an incoming protocol reply. The launch block reads indices 0 through 4 and means something different at each one. A reader has to rebuild the reply layout in their head, and the name gives no help. `replyWords` says what the array holds and fits every use.

I will keep this to a pure rename inside each of these methods, with nothing else changing. The repeated split-and-compare pattern invites a shared helper that parses a reply into status, command and arguments, or named constants for the keywords. That would change structure across several methods at once, and it would be much harder to confirm that no branch changed meaning. The oddities that are already written down in comments stay exactly as they are: CANCELAUTH ignoring ACK versus NAK, and a three-field ACK launch reply being treated as an old robot. A rename keeps the review down to "same name everywhere, nothing else touched". A refactor can come later on top of clearer code.

Each `printf_d` is a local declared inside its own block, so the renames do not affect each other. I still need to check that `replyWords` is not already declared in an enclosing scope of any of these methods, because C# rejects a local that shadows another. I also have to rename every use within a block. The launch handler in particular has many reads spread across the 3-, 4- and 5-field branches, including the `strSapieVer` assignments. Any missed use fails to compile rather than misbehaving silently, which makes the change easy to check. I should also search the rest of the file for any other remaining `printf_d` so the naming ends up consistent.

Nothing else should change. The split character, the count comparisons, the index positions, the `iRet` values, the `Console.WriteLine` messages and the `mainForm` calls all stay identical. String literals and comments mentioning the protocol keywords are untouched.

A test should pin down that behaviour did not move. Feeding each handler representative replies should give the same results as before. For example, "ACK CHECKAUTH AUTHED" should yield 2 and "ACK CHECKAUTH AUTHCANCEL" should yield 3. "NAK CANCELAUTH" should still count as a cancel. A three-field "ACK LAUNCH CTRP" should still take the old-robot path. A five-field NAK with "BUSY" or "ALREADY" should show the matching notice. If the socket code makes that hard to drive directly, a clean build plus a manual run against a robot covers the same ground for a rename of this kind.